The COM bridge class in KNmSrestBD uses a mix of throwaway local names for the same roles. AS_ApplyUpdates and AS_GetRecords call their service result `a`, ProgramLogin calls it `b`, Generic calls it `miResul1` with an output buffer `miDataTMP`, and AS_GetRecords calls its wrapped parameter array `Par1`. Other methods already use the `mi…` style, such as `miDataValue` and `miDataValueOut`. I want these locals renamed to one consistent convention so the wrappers read alike and are easier to maintain. Behaviour must not change at all: same calls, same return values, same exception handling.

Each wrapper in this class does the same thing. It calls a method on `this.com`, stores the result in a local, and returns it or converts it. In the CommunicationException and TimeoutException handlers of AS_ApplyUpdates and AS_GetRecords it calls InicializaServer and then makes the same call a second time. The locals have drifted apart. The result is `a` in AS_ApplyUpdates and AS_GetRecords, `b` in ProgramLogin, and `miResul1` in Generic. ProgramLogin already names its output array `miDataValueOut`, while Generic uses `miDataTMP` for the same role. AS_GetRecords builds its argument array under the name `Par1`. Nothing is broken, but reading one wrapper does not prepare you for the next.

The fix is a pure rename toward the prefix style the file already favours. Every result local becomes `miResul`, since Generic nearly had that name already. Generic's output buffer becomes `miDataValueOut` to match ProgramLogin, and `Par1` becomes `miParams`. I am not pulling the repeated call-and-retry blocks into a shared helper, even though the duplication invites it. That would change how the code is laid out and how the exceptions flow, and this work should leave behaviour exactly as it is.

Scoping needs care. In AS_ApplyUpdates and AS_GetRecords the result local is declared separately in the try block and in each catch block. Those are sibling scopes, so using `miResul` in all of them compiles, as `a` did. `miParams` is declared before the try, and the retry calls inside the catch blocks still pass it by ref, so every occurrence has to be renamed, including those in the catches. A missed one would fail to compile rather than behave wrongly. I also need to confirm that ProgramLogin and Generic declare no other local or parameter named `miResul` or `miDataValueOut` nearby. Generic already has `miDataValueIN`, which is a different identifier.

The comment in AS_GetRecords names the array, saying that values the service returns in it never reach the caller because Params is reset to "". That comment has to follow the rename to `miParams` so it stays accurate. The other comments describe behaviour, not local names, so they stay as they are. The wrapping logic does not change: DBNull becomes "", a non-array is wrapped as a single element, and an object[] is passed through. The null-to-DBNull.Value mapping in AS_ApplyUpdates stays the same, and so do the return of the int in ProgramLogin and the assignment of `pDataOUT` in Generic.

Nothing outside these method bodies depends on the names. They are locals, so the COM-visible signatures and parameter names such as `Params`, `OwnerData`, `p_data_out` and `pDataOUT` remain untouched. No callers or interop definitions need updating.

A test would pin down that behaviour is unchanged. With a stub `com`, AS_ApplyUpdates should still turn a null service result into DBNull.Value. AS_GetRecords should still wrap a scalar Params into a one-element array for the service and leave Params as "" afterwards. On a CommunicationException, the retry should call InicializaServer and then return the second result. ProgramLogin and Generic should still return the service's int and pass the output array through to the out parameter. The main check is simply that the project compiles and existing tests pass.